Lesson sections now come in new kinds (explanation, example, exercises, mini-test, final), but the project check still asks about the old ones. As a result it no longer catches empty sections. An explanation or example section with no text, or an exercise, mini-test or final section with no questions chosen, should again produce the existing errors before the project is published.

Right now the validator's section loop checks body text only for Info and Rule sections and checks for chosen questions only for Questions, Repeat and Final sections. The section kinds have been reworked, so these names no longer describe the sections authors create. I keep the same rule and map it onto the new kinds. Explanation and Example carry prose, so they must have a non-blank Body. Exercises, MiniTest and Final draw from the question bank, so they need at least one entry in QuestionIds. The error codes sec.body and sec.noq stay the same, and so do their messages. The title, missing-question and image checks are untouched.

I could write the question check as "anything that is not a text kind", but I prefer explicit lists. With a negated check, any future kind, such as a pure media section, would silently start demanding questions. The catch is that a kind listed in neither group gets neither check, and that is intended.

Tests should pin these cases:
- a whitespace-only Example raises sec.body
- a MiniTest with no questions raises sec.noq
- an Explanation without questions raises nothing

Any other place still referring to the old kind names probably needs a look too.